In the button handler of GameButtonManager, the local variable that holds the message target is named `obj`. The name says nothing about its role, so readers have to trace the branches to see that it is whichever object will get the SendMessage call. Rename it so its purpose is obvious, and change no behaviour.

Today the method picks a target GameObject and stores it in `obj`. When `selfFlg` is set, it is the object tagged "GameManager". Otherwise it is the root of this button's transform hierarchy. The method then calls SendMessage on `obj` in one of four forms. With both a non-zero `intArgument` and a non-empty `strArgument`, it sends a string array. With only `intArgument` it sends that int, with only `strArgument` it sends the string, and with neither it sends no argument. The only thing this variable ever does is receive the message, so `receiver` fits better than the generic `obj`. It also sits naturally beside the comment explaining where the message goes when `selfFlg` is false.

This is a pure local rename. I only need to update the declaration, both assignments and the four SendMessage calls, and nothing outside the method can depend on a local name. Branch conditions, argument construction and the early return on an empty `functionName` stay exactly as they are. A test only needs to confirm that each argument combination still reaches the same target with the same payload.